Importing a GPX 1.1 file fails when a track has no trkseg, or has a trkseg with no points. The rest of the file is lost as well. Such tracks should come in as empty tracks, and the marks after them should still import, because these files are valid and turn up in practice.

In the GPX 1.1 track loop, each trk's info is built from desc, src and number. The loop then walks trk.trkseg and, inside it, trkseg.trkpt. When the deserializer finds no child elements, those arrays are probably left null rather than empty. A trk with no trkseg, or an empty trkseg element, then makes foreach throw a NullReferenceException. That exception likely surfaces as an import error and stops everything after it. The simplest fix is to treat null as an empty array with `?? new trksegType[0]` and `?? new wptType[0]` right at the foreach. I prefer this to wrapping the whole loop in a null check: the track is still created with its name and info, so it shows up as an empty track instead of being skipped.

The firstpoint logic for segment breaks is unaffected, because an empty segment just adds no points. A test should load a file with three tracks: one with no trkseg, one with an empty trkseg, and one with a single point. It should assert that Error is null, that all three track names arrive in order, and that the last track holds exactly that point.